When the server host types the /setstrict command into chat, the strictness should change and everyone should get the confirmation message. Today the host has no lobby player of its own, so the command breaks when it sends the message. Host-side moderation should work the same as a player's.

In the chat command handler, the "setstrict" case sets DMTeamManager.DMTM.strictness to 0, 1 or 2, then calls lb.RpcSendChatMessage to announce it. When the server types the command itself, the line has no lobby player behind it, so lb is null. That call then throws, probably before the announcement goes out and possibly before the rest of the handling runs. The fix is to fall back to any lobbyPlayerManager in the scene when lb is null, since an RPC from any lobby player reaches every client. I also guard each send with a null check, because a lobby with no players at all should still let the strictness change.

I leave the other commands alone here. Any that call lb directly probably have the same weakness and need a separate look. A test should type "/setstrict 1" as the server with a client joined and check that TM.strictness becomes 1 without an exception.